The quick-sale screen no longer builds against the updated café and split-payment code. The café menu's default alphabetical sort value and the split-payment completion call both changed elsewhere. The view model needs to follow them so the screen compiles and keeps behaving as before.

In HizliSatisViewModel, the café menu sort comes from a setting string. "OzelSira" and "EnCokSatan" map to their own KafeSiralama values, and anything else falls back to KafeSiralama.Isime. The enum member for the name-based sort is probably renamed to Alfabetik elsewhere, so the fallback has to use that name. Only the name changes; the default is still sorting by name. I also need to check whether a stored setting string "Isime" is handled anywhere. Here it only lands in the default branch, so it keeps working.

The nakit split-payment path calls ParcaliTamamlaAsync(nakit). That method probably gains a second parameter, likely an optional second amount or card detail. For this cash-only path I pass null explicitly so the behaviour stays the same. Other callers of ParcaliTamamlaAsync need the same check. A test should pin down that an unknown sort setting yields Alfabetik and that the cash split path still completes.